The brushing minigame's circle recognizer misses circles it should accept. A stroke that is a bit rotated, or only mostly closed like five sixths of a narrow oval, is not recognized even though the player plainly drew a circle. A stroke can also end with nothing recorded, and that empty stroke still gets handed to recognition. Touches that end while more than one finger is down are not handled at all. Players brushing their horse should get credit for reasonable circular strokes, with no errors in the log.

Four things break recognition. End-of-stroke handling runs only when Input.touchCount == 1, so a release while another finger is down is never processed. When a stroke does end, StartRecognizer gets _alPoints even when it is empty. Then in the template loop, the angle search in GetDistanceAtOptimalAngle receives -_iAngleRange and _iAngleRange. Those look like degrees, but the rotation they feed is almost certainly in radians. On top of that, the function uses Mathf.PI as its search ratio. This is a golden-section search, and the ratio has to be 0.5·(√5−1), about 0.618. With PI, x1 and x2 land far outside the bracket, the search never properly narrows on the best rotation, and the distance comes back too high.

I'll fix the ratio in place and keep the variable name, with a comment marking it as the golden ratio. I'll convert the range to radians at the call site with Mathf.Deg2Rad, so _iAngleRange stays in degrees for whoever tunes it. I'll widen the touch check to touchCount > 0 and skip recognition when no points were collected. The buffer still gets cleared and the timer reset either way. I'm not changing the template set. The test should draw partial narrow ovals around each target and expect a full heart at 102,516, expect no "[error]" anywhere in the screens, and still expect success for the full circles.